In Gobblets, a won game that ends close to a minute boundary of game time does not end after its time-out, so the game stays active. The time since the round started must be measured correctly whatever the clock reads, so the game ends on time.

Right now RoundStartTime is set from Time.TotalGameTime.Seconds, and TimeSinceLoss is computed the same way. The trouble is that TimeSpan.Seconds only holds the 0..59 seconds component, not the total. If a round starts at 59 seconds and the time-out check runs after the clock has passed a minute, the difference comes out negative or wraps. TimeSinceLoss then never reaches the threshold, and IsActive keeps returning true. My fix is to use TotalSeconds, cast to float, in both places. I could also take a minutes-plus-seconds sum, but TotalSeconds is the plain, complete value. Float precision will do for game sessions of any realistic length. Before the first round, RoundStartTime is still 0, which is fine with total seconds.

The test should start game time at 59 seconds and play a column win for player 1. It then checks that the game is still active, advances 60 frames at a sixtieth of a second each, and asserts that IsActive is false. That needs a driver that feeds GameTime with an adjustable start offset.